In the client late-join fallback, the local variable holding the LoadManager singleton is named `state`. It reads as a load status or a lobby state, which confuses anyone following the defer-to-native-loader check and its log line. Give it a name that says it is the load manager, with no change in behaviour, so the wait loop is easier to read.

Inside the wait loop in LateJoin, each frame fetches Singleton<LoadManager>.Instance into a local called `state`. It then checks IsGameLoaded, IsLoading and LoadStatus against ELoadStatus.None to decide whether to defer to the native loader. It checks the same local again for null before it reads the "ready" lobby data. The trouble is that `state` sits next to `LoadStatus`, and the code reads `state.LoadStatus` as if there were a status inside a status. That hides the fact that the object is the manager itself. I am renaming it to `load` at every use: the declaration, the defer condition, the deferral log message and the later null check.

Nothing else moves. The loop guard, the order of the checks, the yield break and the text of the log message all stay as they are, and only the interpolated expressions now reference the new name. The companion rename in VerifySteamCapacity, from `before` to `capacity`, follows the same idea: a name that says what the value holds. No test needs to change. At most I should confirm that the code compiles and that the deferral log prints the same values as before.